The layer list control's code is hard to read because its local variables have one- or two-letter names such as v, ch, redo, D, NI, DA, o, obj and drgs. Anyone changing the rename, duplicate, reorder or drag-and-drop logic has to work out what each one holds. The names should say what they are, for example the cleaned-up name or the layer being moved. Behaviour must stay exactly the same: which names are accepted, how layers move, what goes into undo history, and when OnStyle fires.

The control has a rename handler, two menu handlers, a Refresh that rebuilds the rows, and the drag-enter and drag-drop handlers. They all use terse locals. In the rename path, v collects the cleaned name, ch holds the current character and redo flags a character that matched the nasties array. The menu handlers both use D for whichever layer is being duplicated or moved. Refresh uses NI for the row it builds and D for its layer. The drag handlers use drgs, o, obj and DA for the formats, the raw data, the unwrapped object and the dragged layer. None of these names says what the value is, and the helpful comments already in the file have to make up for that.

So I am renaming locals and nothing else. v becomes NewName and ch becomes Character. redo becomes Dropped, because the flag really means "this character is left out" and nothing is redone. D becomes DrawLayer and NI becomes Row. In the drag handlers drgs becomes Formats, o becomes Data, obj becomes DragObject and DA becomes DraggedLayer. I keep the pattern of declaring locals at the top of each method, so the shape of every method stays recognisable. I am not touching control flow, conditions or calls. The loop bound of 50 characters, the empty-result fallback to Item.Text, the Y++ adjustment in the drop handler and the order of UndoHistory calls against Remove and Add all stay as they are.

I could also rename the handlers NI_DragEnter, NI_DragDrop and NI_DragLeave to match Row. I am leaving them alone. They are members rather than locals, and they may be referenced beyond these hunks, which I would need to check first. Keeping this pass to locals means the change cannot reach other code. No other file needs to change, because every renamed identifier is scoped to a single method.

The main risk in a rename like this is a clash. I still need to check that the class and its base types have no field or property named Data, Formats, Row, DrawLayer, NewName or Dropped that these methods use without qualification. A new local would quietly shadow such a member, and a later reference meant for the member would hit the local instead. I also have to catch every use in each method: the rename method uses v in several places, including the Item.Id assignment, the UndoHistory.RenameItem call and the OnStyle call. The comment that explains the old-name and new-name arguments mentions v by name, so it has to say NewName, or it will point at something that no longer exists. Both menu handlers declare D separately, and I rename both the same way so the duplicated Duplicate branches still read alike.

Because the change is meant to be behaviour-neutral, the compiler is the first check, but tests should pin down the visible results. For renaming, "a/b:c" should become "abc". Input made only of dropped characters, such as "//", should leave the old text unchanged. Only the first 50 input characters should be examined. A rejected RenameItem should leave Item.Id alone and record nothing. For reordering, [A,B,C] with Index 2 moved backward should give [A,C,B], and with Index 0 moved forward should give [B,A,C]. Duplicate should append the copy as the front layer and record its index as Count - 1. Each path should fire OnStyle with the affected layer and its name.

Drag and drop needs its own test, because the renamed locals there feed Select and the undo entry. Dropping a layer on another row should move it to the same index as before, record the same from and to pair in UndoHistory.MoveItem, and select the dragged layer. A drag carrying something that is not a DrawingLayer should still not get the move effect on enter. If these tests pass before and after the rename, it did what it was meant to do and nothing more.